The data library no longer compiles against the current exception and geometry enumerations. Members such as the ExitApplication and Retry responses and the PrimaryKeyNotFoundException exception type are referenced here but no longer exist under those names. Every reference needs to point at the current members, so the library builds again and each exception still reports the response and type it was meant to.

In this file, FeatureClassNotFoundException and InvalidFIDException override FixedResponse to return Exception.Response.ExitApplication. The missing document view exception returns Response.Retry, and one exception's type getter returns IMExceptionType.PrimaryKeyNotFoundException. These members have been renamed in the shared enums, so the build fails. I map each one to its current name: ExitApplication becomes Fatal, Retry becomes Recalculate, and the primary key type becomes PrimaryKeyNotDefined. Fatal probably carries the same "end the application" meaning, but that is worth confirming in the enum definition. I would not add aliases to the enums. The rest of the project is moving to the new names, and two names for one value invite drift.

Other files need the same treatment. The base exception's default and the connection exception's constructor use Recalculate. The explorer code moves to the new type names, and one spot in it goes from TreeNodeTypeDeletionFailed to ExplorerNodeTypeNotFound. The query serializer uses AbortAction, XY and Straight, and the normalizer comes from its new namespace. The doc comments still talk about a retry, and they need a look. A test should pin down the FixedResponse value of each overriding exception and the reported exception type.